Reading the previous report breaks in two cases. If its activity log is empty, the log update throws instead of carrying on with fresh custom data. A start date whose year has no time after it is not parsed. Both cases should be handled cleanly.

Right now the summary column comes from the last log row, through oldLogMatrix[numRows - 1, 0]. When numRows is zero, that index is -1, and nothing earlier rejects an empty log, so the read throws. I could treat an empty log as an error. But an empty log is a legitimate state, and nothing in it needs carrying forward. So I return NO_ERROR with customDataMatrix set to null and numCustomColumns set to 0, and AddCustomData builds the column from the current settings. I still need to confirm that AddCustomData handles a null matrix with zero columns without indexing into it.

In the date handling, the year part may carry a time after a blank, so only its first word is taken as the year. However, the guard requires yearTimeSplit.Length >= 2, so a year standing alone skips the parse entirely. Relaxing the guard to >= 1 covers both forms. A test should pin down three things. An empty-log report returns NO_ERROR with no custom data. A date with a bare year is read the same as one followed by a time. A normal report is still read as before.